The custom-type enumeration's "no custom type" member carries an old-style constant name, CUSTOMTYPE_NONE, that clashes with the rest of the codebase. Give it a plain, consistent name so that test-group type comparisons read clearly and other code and tests can refer to it naturally.

TestGroupTypeName compares and hashes its type in two places. The == operator checks the custom name only when a.customType is not CustomType.CUSTOMTYPE_NONE. The hash-string builder appends the custom name only when the type is not CUSTOMTYPE_NONE and customName is not null. The doc comment on the operator names the same constant. The rename to None changes no behaviour here. Equality still ignores the custom name for non-custom types, and the hash string keeps the same shape.

The enum member itself probably lives in another file and has to be renamed there. Every other reference needs the same update. One caller in another file checks testGroup.Type.CustomType against TestGroup.CustomTestType.BuiltIn and should now compare against CustomType.None. New tests build TestGroupDefinition with CustomType.None, so they fix the name. A useful test would confirm that two names with type None and different custom names still compare equal and hash the same.